The Sucursal (branch) entity has no way to record a branch's address or the prefix used when numbering its documents. The database model now has these columns for branches, but the self-tracking entity that crosses the service boundary doesn't carry them. Clients therefore can't read or edit a branch's address link or numbering prefix, and changes to them aren't tracked or sent back. Sucursal should expose both, including the linked address object, with change tracking and WCF serialization working the same way as for the branch's existing Empresa and Depositos relationships.

Today Sucursal has scalar properties ending with Borrado, plus navigation properties for Empresa and the Depositos collection. Each scalar setter records the original value on the ChangeTracker and raises OnPropertyChanged. The class is marked DataContract(IsReference=true) and lists KnownType for Deposito and Empresa, so WCF can serialize those graphs. It has nothing for an address or a numbering prefix, so those values are lost when the entity crosses the service boundary.

I'm adding two scalar DataMember properties. IDDireccion is a Nullable<long>, because a branch may have no address. PrefijoNumeracion is a plain string. Direccion becomes a new many-to-one navigation property. I'll follow the same self-tracking template the other entities use. The Impuesto addition on the product-related entity and TipoDocIdentidad on ClienteRetail are built this way too, so the code stays uniform, and regenerating from the template would produce the same result. I don't want a hand-written shortcut, such as storing only the ID, because clients expect to navigate to the related object. They also expect the original-value bookkeeping the ChangeTracker needs to build updates.

The two sides of the relationship have to stay consistent. When IDDireccion changes outside deserialization and the current Direccion has a different IDDireccion, the reference is cleared. When Direccion is assigned, FixupDireccion copies its key into IDDireccion. If the OriginalValues already hold the same Direccion, that entry is removed, which counts as reverting the change. Otherwise the previous value is recorded. It also starts tracking on the new Direccion if tracking isn't already enabled. During deserialization the fixup returns early, so member order can't wipe the FK. When ManualPropertySet is true, the setter skips both the fixup and the notification. Setting Direccion to null leaves IDDireccion alone, which matches the existing pattern for optional references. ClearNavigationProperties also needs to null Direccion. Sucursal needs KnownType(typeof(Direccion)) or WCF serialization of the graph will fail.

Elsewhere, I need to check that the Direccion entity exists with an IDDireccion key and supports ChangeTracker and StartTracking. The EF mapping must also include the new columns and association. Direccion probably gets no inverse Sucursales collection, since this fixup doesn't touch one, but that needs a look. Any service-side apply-changes code generated for this context likely needs regenerating too.

Tests should check several behaviours. Assigning a tracked Direccion should set IDDireccion and record an original value for "Direccion". Changing IDDireccion to a different key should clear Direccion. Reassigning the original Direccion should remove the OriginalValues entry. Setting PrefijoNumeracion should record its original value and raise PropertyChanged. Finally, a DataContract serialize and deserialize round trip of a Sucursal with a Direccion should preserve both the reference and the FK.